The surface-normal-set handle can't be built from a native manager pointer, and its native block is never allocated or released. Callers need to wrap an existing manager in this handle and have its memory freed on dispose, like the other manager handles.

Today NativeSurfaceNormalSetHandle only holds a pPtr to a NativeBlock16_64. GetNativeModel dereferences that block to read the ISurfaceNormalSetManager pointer, with no null check. Nothing allocates the block, so GetNativeModel has nothing valid to read. Nothing frees it either. Sibling handles such as AutoCursorManagerHandle and AnalyzeToolpathManagerHandle are getting the same shape: a constructor that takes the native manager pointer and calls NativeBlock.New, plus private teardown methods that call NativeBlock.Free(ref pPtr).

I'll follow that pattern. I'll add a constructor taking ISurfaceNormalSetManager* and two private methods, DisposeManaged and DisposeNative, both delegating to NativeBlock.Free. The names match the other surface handles in this group. Both paths may run, so the free must tolerate being called twice; passing pPtr by ref probably lets NativeBlock.Free null it out, but I still need to check that. The partial Dispose logic elsewhere should call these methods, and that also needs a look. A test should construct the handle from a manager pointer and check that GetNativeModel returns that same pointer. It should then dispose twice without a fault.